The version-parsing and directory-name helpers in the applications code use cryptic local names: "vv" holds the version number, and "desextension" holds a directory name even though nothing strips an extension. This makes the code hard to read and misleading. Rename these locals so each name says what it holds, with no change in behaviour.

The version helper takes the last directory name, strips the "Version " prefix and cuts at the first underscore. It then calls Int32.TryParse into v. The text it parses sits in a variable called "vv", which says nothing. GetLastDirName keeps everything after the last Path.DirectorySeparatorChar in a variable called "desextension". That name suggests an extension is removed, but the code only takes the final path segment, so the name misleads the reader. I rename them "versionNumber" and "dirName". I am doing the same kind of cleanup in the subscriptions code, where "sbjContainer" and "rlt" become "container" and "versionsByComponent".

This is a rename only. I keep the string operations, the "iChar > -1" guards and the TryParse call exactly as they are. I don't restructure, for example by dropping the redundant parentheses around the variable, so the change stays easy to check. Both names are locals, so no callers need to change. Existing tests should pass unchanged. A test worth having feeds a name like "Version 12_beta" and expects 12, and checks that a path with no separator comes back as is.